When the scanner reports a definition id other than 1, the port S polling event handler throws an exception. The app should not fail there. It should keep running and tell the user on screen that the definition id is not supported.

Today ScannerPolling_PortSUpdateEvent sets the ready, active and error LEDs from bits of portSValue. It then decodes the rest of port S only when definitionId equals 1. Any other id reaches the else branch, which throws a generic Exception saying the DefinitionId is not supported. That throw happens inside the polling event, after the LEDs are already updated. It probably escapes into the polling machinery or crashes the UI, and the user sees no clear explanation.

I'll replace the throw with a message written to statusCodeValueLabel, keeping the same "DefinitionId {0} is not supported." wording. I'm not adding a separate dialog, because a dialog would fire on every poll and keep popping up. The code comment above the branch needs to describe the new behavior. The LED updates stay ahead of the branch, so they still reflect portSValue for any id. The other labels in the id-1 branch are probably left with stale values, which I should check. A test should feed an unsupported id such as 2 and assert that no exception is raised and that the label shows the formatted message.